The UI test driver's "file" step in the Open dialog picks the file-name box by where it sits on screen. That is fragile: the name can land in the wrong combo box and the wizard test fails. The step should always find the editable file-name box, whatever the dialog's layout.

Today the "file" verb applies when the form's Text is "Open". It collects every ComboBox, orders them by PointToScreen(Point.Empty).Y, reverses the order, skips one and writes the value into the next. That bets on the file-name box being second from the bottom. The order depends on the dialog's layout and on screen coordinates, so a combo box placed differently or a different layout sends the path into the wrong box. Clicking "Open" then does not open the intended file.

I would rather pick the box by what it is than by where it is. The file-name box is the one you can type into, and the other combo boxes are probably DropDownList, so I take the first ComboBox whose DropDownStyle is not DropDownList. This also lets me drop the System.Drawing import. If the dialog ever has more than one editable combo box, First returns whichever comes first in All's order, so that still needs a look. Separately, the test host's profile is being isolated, with HOME set alongside XDG_CONFIG_HOME, so the dialog's remembered folder in ~/.mono/mwf_config stays per test. The request wizard test that attaches a file through this dialog should pin down that the path reaches the right box.